Several scene-building files each define their own private helper for creating a button, and the race scene and others borrow the home scene's clip helper. This duplication and cross-scene coupling makes the builders harder to maintain. Button and placeholder-clip creation should be shared and consistent across all scenes.

Right now the race scene builds its sound manager clips by calling HomeScene.Clip, so it depends on another scene's builder for a plain utility. Its pause panel wires the resume and quit buttons by spelling out Build.Add<UIButton>(Build.Object(...)) by hand. The results screen and the garage each carry an identical private Button helper. The vehicle builder has its own one-argument Clip. I want one shared place for both: a Button that adds a UIButton to a new object under the given parent, and a Clip that makes a blank mono clip of the given length at 44100 Hz.

The natural home is the common Build helper class, since Object, Add and Data already live there and every scene already calls it. Moving them into HomeScene and keeping it as the shared dependency would deepen the coupling. Once they exist, the private Button copies and the scene-local Clip helpers go away. Every caller then passes an explicit duration. The vehicle sounds probably get 0.1 seconds where the old helper chose its own length. The clip names and lengths passed at each call stay as they were. A test should check that Build.Button parents the object correctly and returns the added UIButton. It should also check that Build.Clip yields a clip with the expected name and sample count, such as (int)(seconds * 44100).